When the current culture's language code is not also a region code, e.g. "en-IE", building the e-invoice fails instead of producing a document. The invoice's Divisa should be the currency of the culture's own region (EUR for "en-IE"), so invoicing works under any regional culture.

Right now the invoice code builds a RegionInfo from CultureInfo.CurrentCulture.TwoLetterISOLanguageName, upper-cased. That only works by accident for cultures like "it-IT", where the language code "IT" is also a region. For "en-IE" it asks for region "EN", which does not exist, so RegionInfo throws and no invoice is produced. Even when it does not throw, it can pick the wrong country. For "sv-SE", "SV" is El Salvador, so the currency would be USD instead of SEK. The language simply isn't what determines the currency.

The fix is to build RegionInfo from CultureInfo.CurrentCulture.Name. That way the region part of the culture decides, and "it-IT" still yields EUR. I also update the comment, which currently documents the language-code behaviour.

The test should switch the current culture to "en-IE" and assert that the Divisa element is "EUR". Afterwards it should put "it-IT" back, because the other assertions in these tests probably depend on that culture.